Several certificate-activator paths have no test coverage. The verify-only run that the module triggers on a verification event must only validate: it should report a key mismatch or an unreadable in-progress marker as a status, and never stop services or touch the keystore. A remint the server lists as cancelled should have its schedule and security folders removed, even when the command-line server does not answer and the configuration-servers file must be used instead. A cancel still in progress, or a failed system update, must leave the remint untouched. Tests should pin all of this down so it cannot regress.

The activator already handles a verify-only mode (`-checkCert`), server-side remint cancellation, and failed system updates. None of these paths has a test that fixes its observable outcome, so a change to the remint flow could make a verification run stop services or wipe a cancelled remint without anything failing. I want to add tests to `CertificateActivatorTests` using the existing `AgentHome` and `StubServer` fixtures and the `Device`, `ExternalCertificates`, `Activate` and `Statuses` helpers. No production code needs to change.

For verify-only, I set up an external-CA device whose `externalRemintInProgress` marker reads `EXTERNAL_CERT_REGISTERED=false`. The remint repository gets the same `ca.pem` and `server.pem` as the external set, plus a freshly generated `key.der` that cannot match the certificate. The first `-checkCert` run should log "Key Pair validation returns false". I then rewrite the marker to `EXTERNAL_CERT_REGISTERED=maybe`, a value that is neither true nor false, and run again. The two reported statuses should be exactly `CERTIFICATE_VERIFICATION_FAILED KEY_PAIR_VALIDATION_FAILED`, then `CERTIFICATE_VERIFICATION_FAILED ERROR_GENERIC`, in that order. I use one combined sequence assertion rather than a separate `Contains` for each, because the order and the absence of any third status also matter.

The verify-only test must also prove that nothing else happens. The log must not contain "Stopping service". `jetty.keystore` must still read "in use". The stub server must hold no `op-status` file for the device, which probably means no operational-status call was made. I only keep the first run's log, because that is where the key-pair message and the service-stop check apply. The second run only contributes its status.

For cancellation, the stub's `canceled-remints` lists two remints with `REMINT_CANCEL_SUCCESS`: this device's `UpdateId` and another id. Each gets a folder under `conf/security`. The command-line address is `srv.example[127.0.0.1:1]`, which will not answer, so the activator has to fall back to the authority written in the update's `configuration-servers.txt`. I call `home.Run` directly instead of `Activate` because I need the exact arguments and the exit code, which must be 0. After the run, `CertificateActivator.xml` must be gone. The directories left in `conf/security`, together with the files in `services`, must be exactly the three service names in sorted order, so both cancelled folders are removed and nothing else is. No status should be posted.

The third test covers two cases that must not clean up, using one device. First, `REMINT_CANCEL_STARTED` should log "The remint cancel has been initiated and is in progress". Then I empty the cancel list and write a `system-update.log` whose last line is a zenupdater `ERROR_DURING_INSTALL` entry. The run should log "System Update failed with errors". After both runs the schedule file and the `agentActivationCPR` file must still exist, and the second run must not have stopped a service.

Edge cases I want covered are the marker value that is neither true nor false, and a cancel list naming a remint other than the current one. The unreachable primary server with fallback is already handled by the cancellation test. The verify-only test runs `openssl` through `Run`, so the test environment probably needs it on the path, which is worth checking. `Statuses` is assumed to return the posted statuses in order, and that should be confirmed before relying on the sequence assertion.